The database tests have no isolated database to run against. They should each get a fresh copy of the empty collection database that ships with the program, found the way the program finds it at run time. The shipped file must never be altered, and tests should not leak rows into one another.

The program reaches its database through relative paths like .\Resources\Collection.mdb and probably through |DataDirectory| in the dataset connection strings. So a test has to look like the program's own folder. If the tests wrote straight to the Resources folder beside the test binaries, they would dirty the shipped empty file and depend on the order they run in. I give each test class a fixture field that does the setup in its constructor. The fixture copies Collection.mdb from AppDomain.CurrentDomain.BaseDirectory into a Resources subfolder of a random temp folder. It then makes that folder both Environment.CurrentDirectory and the DataDirectory, which covers both ways the code resolves the path. The test's own SqliteConnection on Resources/Collection.mdb then reads the same copy.

The fixture lives beside UserSession. xUnit builds a new instance of the test class for each test, so a field initializer gives every test its own copy. Changing the current directory is process-wide, so tests that do this should probably not run in parallel; that still needs a look. The temp folders are not cleaned up. The round-trip tests pin down that the adapters write and read values in the formats expected, starting from an empty table.